The update dialog's check for whether configuration migration scripts are needed, and its error logging, use an old product-version identifier and a log subject that no longer fit. Across the codebase, debug logging uses many ad-hoc subjects. The dialog should use the current version identifier and log under one general subject, as the other places do.

In MMUpdateDlg the visibility of cbxExecuteConfigurationMigrationScripts depends on AlfaMMUpdateManager.MigrationTo11Needed(loginInfo, AlfaProductVersions.av11). The check only runs when loginInfo and ms are both non-null, and its failure is logged with LogSubjects.ADVANCED. The version value should now be AlfaProductVersions.V11000. The many log subjects scattered around the code (Global, Information, Default, Capture, Project and others) are being folded into LogSubjects.General. So I point both references at the new names. I do not add an alias or keep the old member, because one set of names is easier to keep consistent. The catch path stays as it is: on an exception the checkbox is hidden.

Other callers of MigrationTo11Needed and of the old version or subject members probably need the same change, so a project-wide build is the real check. A test should confirm that the checkbox appears when migration to 11 is needed and stays hidden when the check throws.